The data-access methods in the port permit and weighing area keep assigning each NHibernate query result to a local variable such as res, lst or listRes and then return that variable on the very next line. These temporaries add noise and hide the fact that each method only returns its query result. This is part of a wider tidy-up across the flour module. I want these methods to return their query results directly. The queries, parameters, result transformers and the session cleanup in the try/finally blocks must keep working exactly as they do now.

Several query helpers in this file have the same shape. A DBSession is opened, and inside try a query is built with CreateQuery. Parameters are set with SetString or SetInt32, and the query ends in List<T>() or UniqueResult<T>(). The result goes into a typed local (IList<CPortPermit>, CPortPermit, IList<CWeighing>, IList<CFlourSaleDocItemBrief>), and that local is returned on the next line. Nothing reads or changes the local in between. It is just an extra step, and it makes the eye search for logic that isn't there.

Nothing is broken here. The need is readability and consistency with the rest of the module, which is getting the same treatment in this pass. I'll fold each assignment into a return statement. The affected methods are the pending-permit query with the left join fetch on pp.Items and DistinctRootEntity, the two single-permit lookups that format cnd with the "pd" alias and call SetMaxResults(1).UniqueResult<CPortPermit>(), the two CWeighing queries filtered by IsMain, IsPort and the CPortPermit subselect, the unweighed-permit list, and the CFlourSaleDocItemBrief lookup keyed on xPortPermitItem.Good.ID.

I could also swap the explicit local types for var. The code itself hints at this, because the first method already uses var res. But that keeps the redundant variable, and a bare return says more with less. Each local's declared type matches the generic argument of the List<T> or UniqueResult<T> call, and presumably the method's return type. So returning the expression directly changes no types and needs no casts.

The main risk is control flow around try/finally. Returning from inside try still runs finally, and the whole expression, including List() or UniqueResult(), is evaluated before the method leaves try. So the session is still open while the query runs, just as it is today. The cleanup in finally probably closes or disposes the session, and it keeps running after evaluation. Results are materialised before the session goes away, and lazy collections are no more or less exposed than before. The pending-permit method also has a catch (Exception) block. The query still runs inside try, so that handler still applies and still sees the same exceptions. I must not change the HQL strings, the string concatenation of EValidation.Valid into the CWeighing and CPortPermit queries, or the comments about why DistinctRootEntity is needed. Those stay word for word.

Nothing outside these methods should need to change, since signatures stay the same. Sibling files in the same module get the same cleanup, and some of them also swap a literal 1 for (int)EValidation.Valid. I'll leave those to their own edits and won't touch the query parameters here. A leftover literal in this file would still need a look, but it is outside this step.

There isn't really new behaviour to test. The existing checks should still pass. The pending-permit query should still return distinct CPortPermit roots even when a permit has several items. The single-permit lookups should still return null when nothing matches and one entity otherwise. The weighing queries should still exclude or include weighings based on linked valid permits. A quick run against a test database would confirm each method returns the same rows as before the cleanup.